Several parameter and method names in the game code don't say what they mean. On the base sprite class, the Draw overloads take a float named `flag`, but it is really the sprite batch layer depth. The same thing happens elsewhere: a string parameter is just called `_string`, and a private helper named like a distance calculation actually returns a bool. Anyone overriding or calling these has to read the bodies to find out what the values do. Please rename them so the names describe their meaning. Drawing and AI behaviour must stay exactly the same.

Today the base sprite class has four virtual Draw overloads. Each takes a float called `flag`, and each passes that float straight through as the last argument to `spriteBatch.Draw`, which is the layer depth. The two overloads without the int pick a frame-sized cell from the sheet by `currentFrame`. The two with the int draw the whole texture with a null source rectangle. In each pair, one draws white and the other takes a tint `x`. Nothing uses `flag` as a flag. The name misleads, and the doc comments have to explain it ("with flag as the layer depth").

I'm renaming the parameter to `layerDepth` in all four overloads and rewording the summaries so they just say "at layerDepth". There is an override that sets `frameSize` to the texture's width and height and then calls the base three-argument Draw. Its parameter should match, so I'll rename it there too and pass `layerDepth` through. C# doesn't require override parameter names to match. Still, a mismatch could confuse anyone using named arguments, so keeping them aligned is worth it. I'll leave the `int a` and `Color x` parameters alone. `a` only exists to select an overload, and that is already documented. Renaming them too would make this change bigger without clarifying much more.

I'm cleaning up the same kind of naming in the titan code in this pass. `titanSetDirCheck` and `titanSwing` take `_string`, which they assign to `dirCheck`, so `_newDirCheck` says what it is. The private `distanceBetween` computes absolute dX and dY and returns a bool, so it is really a predicate. `isWithinSwingDistance` reads correctly at its four call sites in the down/up/left/right cases. Because it's private, those are its only callers.

These are all pure renames of parameters or a private method, so no public signature changes by type. Positional callers keep compiling. A caller that uses the old parameter names as named arguments would break, so the project is worth a quick search for `flag:` or `_string:` before building. No behaviour should change. A useful check is that a 64 by 64 frame at `currentFrame` (2,1) still draws source rectangle (128,64,64,64) at the given depth. It should also confirm that the laser-deflection decisions come out the same as before.